Tapping a gold drop a second time while its gold is still on screen, before it flies away, pays the stage gold again. Each drop should pay out exactly once, so extra taps during that short display must add nothing to the stage total.

In the click handling, `MoneyPay` switches on `animMoney`, and the comment claims the state stops repeat collection until `ResetMove` sets it back to 0. The branch that adds `moneyInt` to `CoreGameManager.goldTotalInStage` never changes `animMoney`, though. The fly-away only starts 1 s later, so for that second the drop is still in its collectable state, and every tap pays again.

The fix is to move `animMoney` off 0 right where the gold is added. I use a new value, 2, instead of reusing 1, because 1 probably drives the fly-away step of the switch and I don't want to start that early. I still need to check that nothing else treats 2 as meaningful. The comment should then say "non-zero" instead of "1". The gift test should tap `Money_1` twice and confirm that `goldTotalInStage` stays 1 and `Exp` stays 10.